The scoring app has no way to write a game's data into the Windmill Access database. The operator wants each sheet of the selected game workbook, plus the two teams' batting orders, transferred into the matching Windmill tables. If any write fails, the operator must see the error in a message box and the transfer must stop and report failure.

The new transfer routine has to run many INSERT, DELETE and UPDATE statements against the .mdb file. Each one takes a varying number of values read from workbook cells, and those cells can be empty or of any type. Putting the values straight into the SQL text would break on quotes and on type formatting. So I want one shared helper on SlingShotMain. It takes an owner window, the connection string, SQL with ? placeholders, and a ParamArray of values. It opens an OleDbConnection, adds each value in order, mapping Nothing to DBNull.Value, and calls ExecuteNonQuery. OleDb binds parameters by position, not by name, so the values must come in the same order as the ? marks. That is why every parameter can simply be called "?".

On any exception the helper shows the message in a "転送エラー" box owned by the caller and returns False. Otherwise it returns True. Callers can then chain calls with AndAlso, so after the first failure no further statements run. The helper opens and closes a fresh connection on every call. That costs time across many rows, but it keeps callers simple. I should check with a test that a Nothing cell is stored as NULL, that values land in the right columns, and that a bad SQL statement returns False without throwing.